A mission tap's events don't show on screen. Equipment drops, level ups, slot fevers and mission clears should each write their line to the mission log. A tap's gains (exp, money, ranking points) should appear in the popup, and a fever should show its banner with the time left. Today these texts have nowhere to go, so none of them appear.

The mission scene setup creates the log window's LogText as a bare object. Nothing ties a LogText component's label to it, so when a tap's events write their lines (drops, level up, fever, clear), there is no label to receive them. The same gap exists in the "UI/mission/popup" and "UI/mission/FeverTime" prefabs. MissionPopup's label is unset, and FeverInfo's timeLabel and explain are unset. I'd guess these references are what the game code dereferences when it plays a tap's reply, so the event sequence probably breaks or shows nothing.

I'll place a LogText at "log_window/LogText" whose textLabel is its own game object. In the prefab hooks, I'll point the popup's label at the prefab itself, and take FeverInfo's UILabel and UISprite from the FeverTime prefab's own components. That matches how other prefabs are fixed up in this dictionary, instead of building child objects.

A test should start from a fresh server and give the player 2 exp short of a level. It should force the next event to be an item drop, then a triple-seven slot, then the clear. It should check that the log text ends with the drop and level-up lines, that the level and AP labels update, and that fever text reaches the log.